Flashing firmware to a connected logger can run while its keep-alive traffic is still active and while nothing marks the device as busy. Other traffic can then interleave with the update. A flash should have the device to itself for its whole run, and the device should go back to normal keep-alive afterwards if it is still connected.

Today, Flash(IDevice, short, byte[], byte[], bool, CancellationToken) casts the device to Device and goes straight into the version checks and the image writes. The keep-alive operation keeps running underneath, and nothing tells the device that an operation is in progress. Both can put their own requests on the link in the middle of a firmware transfer. I want to stop the keep-alive first and await StopTask so that it has really quiesced. Then I call BeginOperation, and afterwards EndOperation in a finally block. I restart the keep-alive only if the device is still connected, because flashing and recovery can drop the link and restarting on a dead device makes no sense. The name Device can probably resolve ambiguously here, so I add an alias to LorraVex.Devices.Device.

I prefer wrapping the existing body over sprinkling start and stop calls through it. The body has early returns, such as the "already up to date" check, and exceptions, so moving it into a private overload that takes Device keeps the bracketing in one place. Inside that overload I rebind an IDevice local so the current interface-based property reads still compile unchanged. The cast with "as" can still yield null for a non-Device, and that case needs a look.

A test should check three things. The keep-alive is stopped before any write. EndOperation runs when the flash throws or returns early. The keep-alive resumes only when IsConnected is true.